The form tests for the estimate, receipt, invoice, order and delivery documents read the printed values straight from the report control through its GetText and GetTableCellText members. They should instead read the values the control actually holds, without depending on those accessors, so the control's public surface is not shaped by tests. Every current assertion, including the one that expects an empty row cell to be Nothing, must keep passing.

Right now the estimate test joins pc.GetText for fields like "page", "見積書番号" and "小計" with pc.GetTableCellText("Table4", "宛名") and the "Table1" cells i1, p1, q1, a1, t1 and i2. It then asserts that GetTableCellText("Table1", "i3") is Nothing because only two rows exist. The other document tests use the same two calls, either directly or inside PrintPage handlers. I want one test-side way to read a field or a table cell that works the same everywhere. So I'll add a helper to the shared printing-support module. It takes the control, a field name and an optional cell name, and looks the value up in the control's internal dictionary 値. Plain fields use the field name as the key, and table cells use "table/cell".

Reading a non-public field by reflection is brittle. If the field is renamed, GetField returns Nothing and GetValue throws; if it changes type, the cast throws; either way it fails at test time rather than failing to compile. I still need to check that the control really stores a Dictionary(Of String, String) under that name, keyed this way. TryGetValue must leave the result as Nothing for a missing key, so Assert.Null on i3 keeps its meaning. The expected strings in every test stay exactly as they are. That way the tests show that the helper returns the same values the old accessors did, including inside the handlers that capture each page.